When every player in the goal area check is dead or disabled, the level counts as completed. A wiped-out group should get a game over, not a victory, so the goal area should only finish the level while at least one living player remains.

Right now the loop in GoalArea skips players that are disabled or have health of zero or less, and it sets allPlayersInRange to false only when a counted player is farther than radius from the goal. If no player is counted, the flag keeps its starting value of true. LevelCompleted then fires, and the existing comment even admits this. So a total wipe looks like a successful finish.

I'll count the living, enabled players inside the same loop and require that count to be above zero along with the range check. I'm not going to start the flag at false, because that would muddle what "all in range" means. I'll keep skipping dead players, since survivors should still be able to finish without them. LevelCompleted will still be called every frame while everyone stays inside, and I'll update the comment to say so. A test should check three cases: an empty or all-dead roster never completes, one living player inside completes, and a dead player outside does not block completion.